Chartboost's static `didFailToLoadInterstitial` state can leak from one test into the next. Today only one main menu test clears it, so other tests may see leftover handlers and give results that depend on the order they run in. Every game test should start from a clean Chartboost state.

The shared base constructor in `GameTest` already resets global state before each test. It points `PLAYERPREFS` at a fresh temp file, nulls the private static `prefs` field on `PlayerPrefs` by reflection, and zeroes `Input.acceleration`. Chartboost's private static `didFailToLoadInterstitial` event field holds subscribers across tests too. Right now only `OpeningSizesTexturesShowsCoinsAndAsksForProductsAndAds` in `MainMenuTests` clears it, inline at the start of the test. Any other test that starts the main menu, or anything else that subscribes, probably inherits handlers left by earlier scenes.

I'll move that reflection reset into the `GameTest` constructor next to the `PlayerPrefs` reset, using the same binding flags, and add `using ChartboostSDK`. I'll delete the inline copy from `MainMenuTests` along with the `System.Reflection` and `ChartboostSDK` usings it no longer needs. This is better than copying the line into each test that might need it, because new tests then get the reset without having to remember it. A useful check is that a test looking for a single failed-interstitial subscription passes no matter which tests run before it.